Sending feedback fails on any machine where the service log file is absent, even when the user has unticked "Include log file". It also fails with an unhandled error when the log exists but another process holds it open for writing. Feedback without the log should always go through. When the log is requested, it should be read even while the service is writing to it, and an unreadable log should be reported cleanly as a failed upload.

Right now UploadAsync starts by refusing whenever LOG_FILENAME is missing, whatever includeLog says. That means a user who deliberately leaves the log out still can't send anything. The later compression block already checks includeLog && File.Exists, and when it skips the file the compressed payload becomes a near-empty deflate block. So the early guard only needs to apply when includeLog is true. I'm narrowing it to that rather than removing it, so an explicit request for the log still fails loudly instead of quietly uploading nothing.

The read uses File.OpenRead, which probably conflicts with the service keeping the log open for writing. I'll open it with FileShare.ReadWrite and wrap the copy in a catch for IOException that logs the error and returns false. That way a locked or vanished file returns false like other failures rather than throwing. The File.Exists race between the guard and the open is covered by that same catch. Tests should pin down three things: a missing log with includeLog false still uploads, a missing log with includeLog true returns false, and a log held open for writing by another handle is read successfully.